The plate release script is hard to read and misleading. The coroutine that tips each plate over is named as if it rotated the player. Its parameters and locals are named as positions even though they hold Euler angles. It also calls `.transform` on something that is already a Transform. Anyone maintaining the plate-tipping effect has to work out what the code really does. Please make the names say what the code does: plates, rotation and angles. Nothing in the game should behave differently.

Today, when the plates are released, each one is removed from `currentlyOccupiedTrans`. A coroutine called `_rotatePlayer` is then started for it with a target of X -10, keeping the current Y and Z, over 0.33 s after a random delay of up to 0.2 s. Inside, the target is named `targetPos` and the starting rotation `pos`, yet both are Euler angles. Every access goes through `trans.transform` even though `trans` is already a `Transform`, so that is just the same object. The coroutine makes the Rigidbody kinematic, waits, lerps the angles along the curve each frame, snaps to the target at the end and turns physics back on.

None of this is broken in behaviour. The names are the problem. I rename the coroutine to `_rotatePlate`, rename `targetPos` to `targetAngles` and `pos` to `startAngles`, and drop the redundant `.transform` hops. I could leave the method name alone and only add a comment. But the call site reads as if the player were being rotated, and a comment doesn't fix that. Since the coroutine has no access modifier, it is private. The call in this method is probably its only caller, but I still need to search the project for any string-based `StartCoroutine("_rotatePlayer")` or `StopCoroutine` use that a rename would silently break.

The same kind of tidying goes on elsewhere: `MenuController` stops shadowing `gameObject`, `HitAble` fixes `dempPlate`, and `PlayerController` renames `damage` to `health`. A check here should confirm the behaviour is unchanged. Each released plate should end at exactly X -10 with its original Y and Z, and its Rigidbody should be non-kinematic again once the tween finishes.